Across the MagicOverhaul patches, many conditions are first stored in a throwaway local such as result, flag, flag2, DEBUG or isWarlock, and the very next statement only tests that local. It adds noise, hides what is actually being checked, and makes the Harmony prefixes and postfixes harder to read and review. The wanted outcome is that these checks read directly as the conditions they are. Behaviour must not change at all: the same hits, classes, guards and early returns should trigger exactly as they do now.

In this file, three HitData prefixes each compute a bool result from the same expression. That expression checks that hit.m_skill is Unarmed and that CurrentClass is Monk, then casts Candidate.SetParams(PropertyParams.SetParams(hit, PropertyParams.CallIndexer), Player.m_localPlayer, Candidate.CalculateProperty) to bool. The next line is just if (result). Each local is used only once, and the Candidate.SetParams call stays on the right side of the &&. So inlining the expression into the if keeps both short-circuiting and evaluation order, and that call still runs only for unarmed Monk hits. The GetBlockPower reentrancy guard works the same way. It copies MagicOverhaul.DEBUGblock into a local called DEBUG and then tests it. Reading the field directly at the same spot gives the same early return, and the guard comment stays above it.

I could pull the repeated Monk-unarmed expression into a shared helper, since it appears three times. That would be a structural change, though, not a readability cleanup, so I'm inlining in place and keeping each prefix self-contained. The same pattern runs through the other files. In the paladin, druid, warlock and collider code, negated locals become != comparisons or !(...) wrappers, and Unity-object checks like !player or !target keep Unity's implicit bool conversion. That conversion covers destroyed objects as well as null. Where a local is still used afterwards, like the first flag in the paladin damage prefix, it stays and only the redundant copies go.

There are a few edge cases to watch. Negations have to be wrapped exactly, so a local tested as !flag becomes !(...) over the whole && chain. The (bool) cast on Candidate.SetParams has to stay. Explicit conversions like (bool)local.player must keep their Unity semantics. A test should confirm unchanged behaviour: a Monk's unarmed hits still raise m_toolTier to 10 while other skills or classes leave it alone, and GetBlockPower still returns early when DEBUGblock is set.